Ships built in code cannot take in loot, and utility drones never mine. The player's ship passes over a crate and it stays where it is. A drone sent to an asteroid does nothing, and nothing ever reaches the hold. Ships should take in crates their drones fetch, and the player's ship should also collect crates it flies close to. Utility drones should mine asteroids and carry the minerals home, so the carrier area's mining and loot play works.

Right now every ship gets CombatLayerChanger, RepairSystems and DroneHandler, and only the Player-tagged one also gets HackingScript. None of them has a PickupLoot. As a result, a crate a Drone hands over through PickUpLoot has nowhere to go, and flying into a crate does nothing. The utility drones get only RepairDrone and a Sparks child. DroneHandler.MineAsteroidRelease probably treats a utility drone as a miner only when it has a MiningScript, so right clicking an asteroid sends nothing. I'll add a PickupLoot to every ship, so drone-brought loot works for all of them. CanPickupWithinDistance is set only inside the existing Player branch, which keeps AI ships from hoovering up crates. Each utility drone gets a MiningScript with a DirtAndDust prefab and MaximumMinerals of 20.

PickupLoot's message needs the "other/LootText" resource, so the loot registration has to register it. The carrier area also needs an asteroid field and a crate. A test should fly the Dominator onto the crate and check that the crate is gone. It should check that the hold gains 30 of type 2 and shows 48 of type 1. After a right click on the asteroid, type 1 should reach 68 and the asteroid's MiningMaterial should drop.